The JobTests suite already covers job and math helpers, but several gameplay behaviours can break without any test failing. These are: the steering hint that should go away once both bogies are steered, the camera keeping the train on screen, parallax layering and the water shader following the camera, cleanup of objects left behind, the game logic existing only once after going back to the menu, sparkle particle layer and texture, a backwards-rolling train causing a loss, queued achievement popups, and SVG path bounds. I want tests that pin these down so regressions show up at once.

The test class already has helpers I can lean on: Start, ToRun, ToMenu and Key, plus the Engine driver with Wait, Frame, SetKey and Objects. The existing tests are narrow. The last one checks MathUtils.loopingMod and clampMod on small ranges. Nothing exercises the scene once a run has started, so the behaviours in the request are unguarded. I only need to add tests to this file, and I'll keep each one small.

Many checks need to find a scene object by name, so I'll add a static helper, Named, that returns the first object from Engine.Objects() with a matching name, or null. That keeps the tests readable and lets absence checks use Assert.Null rather than a separate query.

For the hint, I'll wait half a second into the run and confirm "GUIHint" exists. Then I'll hold UpArrow and W together for 0.2 seconds and release them, and the hint should be gone. Pressing both keys at once is the point, because steering one bogie alone probably shouldn't dismiss it. For the camera, after three seconds the train should have travelled past x = 10. Its x should also sit between the camera's left edge and its centre. I'll take the left edge as camera x minus orthographicSize times 16/9, which assumes a 16:9 aspect. That is slightly fragile, but it states the intended framing.

The parallax check asserts that the "far" object's parent is named "parallax2". It also asserts that the "water" sprite's material holds a "cameraPosition" vector whose x matches the camera to three places. I'll use sharedMaterial there so reading it doesn't create a material instance.

For cleanup, I'll take the leftmost object that has both DestroyOnDistance and RailPreset after the first frame. After ten seconds it should no longer be in Engine.Objects(). Then I'll press Escape twice to return to the menu, step a frame, and expect exactly one object tagged "Logic", which catches duplicate logic objects after a scene round-trip. Escape twice is my guess at the pause-then-quit path, so it needs a look against the real menu flow. The sparkle test reads the renderer of the particle system on "front" and expects sorting layer "Sparklez" and a non-null main texture.

For the crash, I'll give the train's Rigidbody2D a velocity of -1 on x and step two frames. The state should then be Logic.GameState.Lost and a "passenger" object should exist, meaning the players were thrown. Two frames allows one for physics and one for the logic to react. For achievements, I'll unlock 1, 2 and then 1 again from the menu. After a frame I'll note the title. After 5.1 seconds the title should have changed and not be empty. After another 5.1 seconds it should be empty, because the repeated unlock shows no title. The 5.1 assumes a display time of about five seconds, which still needs a check against Achievements.

Last, a pure SVGPath test. A path from (0,0) to (2,3) should have bounds Rect(0, 3, 2, 3), so y holds the top edge rather than the minimum. An empty path should give a zero Rect instead of throwing or producing infinities. These cases fix the convention for bounds and the empty edge case.